The request code no longer fits the reworked time model. The traffic and work-item types it fills have a new shape, the source items now carry processed times and a single punch date, and the logger is now reached through the framework's Result. The shift-item and traffic lists this code returns need to come out in the current form: each punch as one entry with its time and kind, and each work item with its processed start and end. Failures must still be logged and must return what they return today, so callers see no other change.

Today, when the shift items are built, each work item whose WorkTypeID has a value greater than zero is copied with its own EndDate and StartDate, its WorkTypeID and an ItemID (0 when missing). Each traffic is copied with EndTime, StartTime, TrafficLogTypeID, TrafficLogTypeName and TrafficTypeID. The interval loop further down builds its traffics list with the same five-field copy. Every catch block calls a bare Logger.AddLog with a label, the exception and an error level.

Those projections no longer match the model. TrafficInfo now describes one punch: a StartDate, a StartTypeID and a TrafficTypeID, stored as bytes. The source traffic gives a TrafficDate and a TrafficTypeID. So each traffic maps to StartDate from TrafficDate, with the type copied into both StartTypeID and TrafficTypeID. TrafficWorkItem probably no longer has ItemID, and its WorkTypeID is a byte. The source work items seem to give ProcessedStart and ProcessedEnd, the same processed values the shift itself already uses. The log-type name and id have nowhere to go in the new TrafficInfo, so they are dropped. The other classes in this rework log through Result.Logger.AddLog, so the bare Logger here has to go too.

For logging, in this namespace I reach the logger as Framework.Result.Logger. That resolves to Minolin.Time.Framework without adding another using to the file. I could add a using for the framework namespace instead, but I'd have to check that it brings in no clashing names. Keeping a local Logger shim would also work, but it would leave two ways to log. Each catch keeps its current behaviour: an empty list for GetTrafficShiftItems, InVacationCount set to -1 in GetUsersInVacationMission, null for GetTraffics and GetParentTargets, and the adapter's result or null for GetRequestAttachment. The error level stays as it is.

The traffic projection appears twice, once in GetTrafficShiftItems and once in the interval loop. A shared helper is tempting, but I'll keep both inline and identical, so the two outputs are obviously the same shape and the edit stays local. The comment above the work-item mapping has to change too. It no longer mentions ItemID and now says each punch becomes one entry with its time and kind.

Edge cases: the filter on WorkTypeID stays (has a value and is greater than zero), so nulls and non-positive types are still skipped before the byte cast. The casts are unchecked, so a type id above 255 would wrap silently. I assume ids fit in a byte, but that needs a look. Traffics are still not filtered, so every punch appears in order, and the loop still concatenates intervals in processing order. Work-item dates now come from the processed values rather than the raw ones. That is a visible change for callers that compare work-item times with punches, and worth checking in the views that show them.

A test should pin down several things. A traffic with a known date and type comes out with StartDate equal to that date and both type fields equal to the type. Work items with a null or zero WorkTypeID are left out, and kept ones carry the processed start and end. The interval path produces the same traffic shape as the shift-item path. A forced exception in GetTrafficShiftItems still gives an empty list, and one in GetTraffics still gives null.